Several multiplayer tests press interact inside their polling loops even after the goal is reached, such as a flipped table, an open chest or a picked-up decoy. That stray extra press can change what the next steps see, so those tests may fail for no real reason. Interact should be pressed only while the goal is still unmet.

The table test polls the host with RunPair.LookUntil on "table:", for up to 10. Its predicate sends "key E" and "wait 0.3" on every call, and only then returns whether any line ends with " flipped". The list it checks was taken before that press, so the call that finally sees the table flipped still sends one more E. That press can interact with something else: it might touch the flipped table again or reach a nearby object. The flipped line read next, and the later checks on the guest, could then differ from what the test expects.

I will check the condition first and send E and the wait only when it is false, then return the same result. Changing LookUntil to take a separate action would be a broader change. I would rather keep the fix inside each predicate, since OpenTheFirstChest and the decoy pickup use the same pattern and need the same fix. The test still has to show that the flipped table appears on the guest.